Some filter constructors take parameters with uninformative names, such as a bool called `flag` and a string called `s`. That makes their meaning unclear at call sites and in tooltips. These parameters should carry descriptive names, with behaviour left exactly the same.

In EffectFilterColumn, the second constructor passes a bool named `flag` straight to the base constructor. The single-argument overload passes `false` for the same slot. SearchTextItem takes a string `s`, builds an AbilityParser from it, keeps `parser.Matches` as its cards and stores the text in the `searchText` field. Neither name tells the reader what the value means. The string is plainly the search text, so I rename it `searchText` to match the field it ends up in. For the bool, I choose `rebuild`. I am inferring that meaning from the base class, so I should confirm it against how the base constructor uses the value.

ColumnFilter has the same constructor, also forwarding a `flag` to its base. I rename it `rebuild` too, so the two filter columns agree. Only parameter names change, so the compiled behaviour stays the same. C# named arguments are the one exception: any caller that writes `flag:` or `s:` would need updating, and I still need to search for those. No new test is needed beyond the existing build and suite passing.